The annotations listing crashes on some annotations. This happens when an annotation's Bounds element holds a child value that is not a plain number. Only X, Y, Width and Height are ever printed, so those annotations should list normally, with the same bounds formatting as now.

In Annotations, I build `rect` by turning every child of the annotation's Bounds element into a dictionary entry. Each value is run through double.Parse with the invariant culture and reformatted with "0.#". Then I pick X, Y, Width and Height from it. Because the parse happens inside ToDictionary, any other child under Bounds must also be a valid number. If it is not, the whole listing throws a FormatException, even though that value is never used.

I could switch to TryParse, or filter the children by name first. It is simpler to keep the raw strings in `rect` and parse only the four values I print, at the point where `bounds` is built. Output for well-formed bounds stays identical. Some things still behave as before: a missing X/Y/Width/Height still fails the lookup, and duplicate local names still break ToDictionary. A test should use a Bounds with an extra non-numeric child and check that the line still shows the four values formatted as before.